The Direct Download file in Torlelio.Seldatix.Data fails to compile because the name Schedule is ambiguous. It resolves to the namespace Torlelio.Seldatix.Schedule instead of the schedule class, and Data > Direct Download needs the class. The file should build and mean the right type.

Right now the file imports Torlelio.Seldatix.AutoPolling.Communication and Torlelio.Seldatix.AutoPolling.Schedules at the top, outside the namespace block. Because the file sits in Torlelio.Seldatix.Data, C# looks up a bare Schedule in the enclosing namespaces first. That finds the namespace Torlelio.Seldatix.Schedule before it reaches the file-level usings, so the name binds to the namespace and not the class, the 001 error. Moving both usings inside the namespace block makes them win over the outer namespace chain, and Schedule then binds to the class in AutoPolling.Schedules.

I could fully qualify every Schedule or add an alias instead. Moving the usings touches one spot and leaves the method bodies alone. I'll add a short comment so nobody moves the usings back out. The System usings can stay outside since they don't clash. Other files that use Schedule from inside a Torlelio.Seldatix sub-namespace probably have the same problem and need a look. The check here is that the project builds and that Direct Download still resolves the schedule class.